If the startup form fails while loading, or the user cancels or fails the startup password dialog, the application stays running with only a hidden or splash form and no way to close it. It should exit in those cases. Also, looking for an already running instance should not fail when another process's module info can't be read.

Right now, when StartUp_Load throws, the catch only writes the error with clsCmFunction.ErrorLog and returns, so the process keeps living with nothing useful on screen. The password path acts the same: after fSecurity.ShowDialog(), only DialogResult.OK leads to ShowRibbonForm(). The existing comment says that any other result leaves just the hidden or splash form. I want both paths to end in Application.Exit(). That means an else branch after the OK check and a call after the error log in the load catch. I'll reword the comment so it says a non-OK result closes the app. I'm calling Application.Exit() rather than this.Close() because the startup form may be hidden and may not be the form whose closing ends the message loop. Exit stops the app no matter which form is the main one.

The loop that looks for an existing instance reads p.MainModule.FileName for every other process. That read probably throws for processes we can't inspect, such as elevated, system or bitness-mismatched ones, and one throw breaks the whole search. I'll put a try/catch around each process's check and skip it when it throws, so the loop moves on. A test should cover three cases. First, cancelling the password dialog ends the process. Second, an exception in load ends it. Third, an inaccessible process in the list doesn't stop a real running instance from being found.